Several test classes capture what the scripts print to the console, mainly to check which sounds play, and each does it with its own copy of the same redirect-and-restore code. The copies differ: the combat tests' helper does not restore the console if the frames throw, so a failing test can swallow every later test's output. I want one shared way to capture printed output that always restores the console, used by all these tests.

Today CombatTests has a private Sounds(frames) helper that swaps Console.Out for a StringWriter, runs Play.Frames and swaps it back, with no try/finally. If anything inside the frames throws, Console.Out stays redirected. SceneryTests has its own Capture(Action) helper with a proper try/finally. DoorTests redirects the console by hand around its whole test body and counts matches on the StringWriter. So there are three versions of one idea, and only some restore the console on failure. Capture is the best of them, because it takes an action and restores the console in a finally. I'll move that shape into the shared Play class as Printed(Action) and return the captured text as a string. Sounds(frames) only ever wrapped Play.Frames, so keeping it as a frame-count helper would be too narrow for the scenery and door cases.

In CombatTests both calls become Play.Printed(() => Play.Frames(n)) with the same frame counts. Sounds then goes away, along with the System.IO import. SceneryTests loses Capture and its System.IO import. DoorTests loses its System and System.IO imports and its manual try/finally. Its position asserts stay inside the action, and the two door_open/door_close counts run on the returned string after capture, so Count takes a string instead of a StringWriter. The existing assertions on sound text should still pass unchanged. The key behaviour to pin down is that the console is restored even when the action throws.